The sync code uses bare integers for notification severities (0, 1, 2) and treats an error code of 0 as success. It is hard to tell what each number means without reading comments, and other screens repeat the same literal checks. I want these magic numbers replaced with named values, so that the meaning of each notification level and of the success code is clear wherever it appears and stays the same across the code base. What users see and how the code behaves should not change.

Today the file passes raw integers as the second argument to NotificationItem.Create. There is 1 for the "Update available for …" message, 0 for "Successfully synced with Cloud Service", and 2 for the failure message. The message-code mapping starts `type` at 0 and sets it to 2 only for the "failure" code. The sync-completion handler also checks `errorCode == 0` to decide between the success notification and the prompt plus error notification. Comments such as "adds a notification with level 2" are the only place these values are explained, and the credential-check and step-2 handlers elsewhere repeat the `errorCode == 0` test.

I'm adding named constants next to MODULE_GUID_SYNC_CENTER in the existing Constants class, which already holds shared identifiers. That gives NOTIFICATION_KIND_INFO, NOTIFICATION_KIND_NOTIFY and NOTIFICATION_KIND_ERROR for the three levels, and ERROR_NONE for success. An enum would give more type safety, but `type` is declared as an int, and NotificationItem.Create probably takes an int. Switching to an enum would ripple into that API and anything that stores or compares kinds, so int constants keep the change purely about naming. The constants must hold exactly 0, 1, 2 and 0. Stored or displayed notifications probably depend on those values, so any mismatch would silently change icons or filtering.

The same replacement is needed in the other handlers that compare errorCode to 0. Any remaining literal uses of notification kinds in other modules also need a look. The comments that mention "level 2" and "level 0" can stay, though they now duplicate the names. A test should pin each constant to its numeric value. It should also check that a "failure" message still produces the error kind, that other codes produce the info kind, and that errorCode equal to ERROR_NONE still yields the success notification.